When the connection routine is given a ttl of exactly zero and the call is blocking, it keeps retrying forever instead of making a single attempt. A zero ttl should mean one try in both modes. Non-blocking calls should still raise DisconnectedStateException, and blocking calls should simply give up.

The retry loop runs while ttl is zero or less, or while the current time is still within first + ttl. So a zero ttl never ends the loop on time. The comment says a zero ttl exits through the throw, and that only holds for non-blocking calls. When is_blocking is true, control falls out of that inner block, sleeps for WAIT_TIME and loops again. A blocking caller who asked for zero ttl therefore hangs indefinitely, and that is behaviour meant only for a negative ttl.

The smallest fix is to leave the block with a plain return after the conditional throw. Non-blocking calls still throw, and blocking calls stop after one attempt. I'd rather not change the loop condition, because a negative ttl still needs to mean unlimited retries. I'll also reword the comment so it describes both exits. Whether callers can tell a blocking give-up from a success probably needs a look, since this path returns quietly. A test should pin down that a blocking call with zero ttl returns after one attempt against an unreachable endpoint, and that the non-blocking form still throws.